The designer form has leftover clutter that makes it harder to read than it needs to be. A catch block keeps a local copy of the inner exception that nothing uses. Two places read the browser's document into a throwaway object before casting it. A frame loop boxes its index with a cast that does nothing. The Ctrl-key handler compares against bare ASCII numbers. Its comment also names the wrong base class. The wanted outcome is code that behaves exactly as before but reads plainly, so the next maintainer is not misled. This matters because the same tidy-up is being done across the designer.

Right now the error handler assigns ex.InnerException to a local named qq and never reads it. All the handler does is show ex.Message in a message box before the program ends. GetContextMenu and the frame-navigation handler both copy axWebBrowser.Document into an object o and then cast it to IHTMLDocument2 on a second line. In the frame loop, `object varIndex = (object)i` writes out a boxing conversion that the compiler performs anyway. OnControlKey tests key against 79, 78, 65 and 83. Its comment claims it overrides an IEControlKeyBinder method, which probably no longer matches the real base, BrowserHost.

None of this is a bug. It is just noise. The unused qq reads like someone meant to surface the inner exception and never finished, which is misleading. The two-step cast adds nothing, because a direct cast from Document does the same thing. I fold each of these into single statements. I leave the behaviour alone, including which message text is shown.

For the key codes I use (int)Keys.O, Keys.N, Keys.A and Keys.S. The Keys enum values for letters equal the uppercase ASCII codes, so the comparisons are unchanged. The names now say what the numbers meant. I could have defined named constants in the class, but the framework enum already carries the meaning. It also matches how the rest of WinForms refers to keys. I keep the existing comment that explains the ASCII values, and I keep the note that Ctrl-A goes through menuSaveAs_Click. varIndex still has to be an object, because item takes it by ref, so only the redundant cast goes and the variable stays.

The same cleanup is happening in the other designer files: the document casts in onDocumentComplete, the doubled semicolons, renamed grid columns and the typeof(string) calls. I want this file to stay consistent with those. A test should pin down that Ctrl-O, Ctrl-N, Ctrl-A and Ctrl-S still call their menu handlers and return true. It should also check that other keys fall through as before and that the context menu still resolves against the current document.